When one switch's name is a prefix of another's (for example "SW1" and "SW10"), switch-case handling mistakes the other switch's connect points for its own. Side cases then stop too early when they are read, and delete the wrong range when they are removed. Each switch should recognise only its own connect points.

Two places decide whether an MDConnectPoint belongs to a switch by testing whether the point's name starts with the switch's name. The first is the walk that finds where a bottom or side case ends. The second is the predicate passed to DeleteAllConnectedElement when a side case's contents are removed. That plain prefix test is too loose. A point named for "SW10" also starts with "SW1", so when two switches share a name prefix, traversal or deletion stops at the wrong switch's point. I am fairly sure a switch's points are named with the switch name, then an underscore, then a suffix, so checking for the prefix plus "_" keeps the test strict and costs little.

A test should set up switches "SW1" and "SW10" wired in sequence. It should check that SW1's side case reaches SW1's own point and not SW10's, and that removing a side case deletes only up to SW1's next point. I still need to confirm that point names are always written with the underscore, including in saved documents. I also need to look for other places that use the same name-prefix test.